Several helper types in the market-data coverage and order-flow code have fields with stray numeric suffixes, such as Identity5, Archive4, Divisor2, Wide2 and Manifest5. The names make readers wonder whether other numbered variants exist and make the code harder to follow. The fields should carry their plain names, with behaviour left exactly as it is.

In this loading path a LoadContext is filled in with an identity, a recheck cutoff and an archive fingerprint. Its fields are named Identity5 and Archive4, and AppendProvisional reads Identity5 back out. The numbers carry no meaning. Similar context types in the neighbouring files (IdentityRecheckFilter, ArchiveMatcher, WriteState, ReadContext, CoverageQuery, the archive builder state) have the same kind of suffixes. Several of these types are small helpers that hold state for predicates such as Matches, IsRecheckDue and HasArchiveIfObserved. No suffix is needed to tell them apart, so I am renaming each field to its plain name, Identity and Archive here.

This is a pure rename. The declarations have to change in the same pass as every use site: the LoadContext definition and its predicate methods probably sit in another part of this partial class, and those still need a look. After the rename, I will search for any leftover suffixed identifier (Identity5, Archive4, FromUtc2 and the rest) so nothing fails to compile. No behaviour changes, so the existing coverage and order-flow tests should pass untouched. A clean build plus those tests is enough to confirm the change.